The scan timing properties read their backing fields into a local named `millis`, but those fields hold ticks and are converted with `TimeSpan.FromTicks`. The misleading name invites someone to "fix" the conversion into a real bug. Rename these locals to match their units, with no change in behavior.

In both getters, the intended-scan one and `actualScanTicks`, the backing field is read with `Volatile.Read`. A negative value becomes null. Any other value goes through `TimeSpan.FromTicks`. The setter of the actual one stores `value?.Ticks ?? -1`, so the field really holds ticks and the conversion is correct. The only problem is the local name `millis`, which says milliseconds. A reader could reasonably swap in `FromMilliseconds` and break the timings. The fix is to rename the local to `ticks`. I'm not changing the storage to milliseconds, because that would alter precision and touch the setters for no gain.

The `< 0` sentinel check, the volatile read and the setters stay exactly as they are. The same cleanup of unclear names is going on in other files, such as `e` and `L` becoming descriptive names. A test would pin down that setting a TimeSpan round-trips exactly and that null round-trips as null.